Several helpers return their results through by-reference parameters: KozijnAlsXML with its centre line, GeefRichtingPuntenVanKozijn with the frame height, and the DhIdData.GeefStoredIdData overloads with log entry, WUID, source id and address lines. Every caller has to declare and fill a dummy initial value that is then thrown away. This hides the fact that these arguments are pure outputs and lets a caller believe its starting value matters. These parameters should be declared as pure outputs, and every call site across the importer should pass them that way so the code builds and reads truthfully.

Today the measurement code calls KozijnAlsXML with a `ref` polygon for the centre line, GeefRichtingPuntenVanKozijn with a `ref` double for the height, and GeefStoredIdData with `ref` strings and, in one overload, a `ref` dictionary. The callers prepare `hartlijn = null`, `hoogte = 0`, and empty strings for logEntry and bronId purely to satisfy definite assignment. The helpers only produce these values, so `ref` misstates the contract. The real changes are to the helper signatures, and those probably live elsewhere. Once they become `out`, every call still passing `ref` stops compiling. So I switch all call sites in one go: both KozijnAlsXML callers, both GeefRichtingPuntenVanKozijn callers, the family-based and element-based GeefStoredIdData calls here, the family-based GeefStoredIdData call in the file with the other GeefRichtingPuntenVanKozijn caller, and the wall, floor, roof and family-instance branches in the other importer file.

I keep the local declarations and their initialisers as they are. I don't fold them into `out var` at the call, and I don't delete them. That keeps the change mechanical and low-risk. WUID in particular is declared outside these hunks and may be read afterwards. One behaviour I need to confirm in each helper: with `out`, every return path must assign the outputs. A helper that used to leave a value alone on failure now has to set something explicit, probably null or an empty string.

The callers depend on that. The WUID fallback runs when `string.IsNullOrEmpty(WUID)` is true and then reads the "BCB WUID" parameter, so an empty or null WUID on the no-data path keeps that fallback working. A test should cover a family with no stored id data and check that WUID comes out empty, so the parameter lookup still happens. It should also check that the "wd=" layer name still carries the height returned for the frame.